The "keep only certain characters" rename function works, but its code is hard to read. Local variables have meaningless placeholder names: `row1` holds a file name, `column1` holds a column name, and `text0` stands for both the built-up character class and the final regex pattern. Anyone maintaining the filter logic has to trace each variable to learn what it holds. These locals should get descriptive names, in line with the similar cleanup happening across the other character functions. Rename behaviour must stay exactly the same.

This function takes a table of names and, for each row, strips every character that is not in an allowed set. The allowed set is built in `GetFilters` from `ConfigInfo` flags. Chinese adds the CJK Unicode blocks, Letter adds `a-zA-Z`, Digit adds `\d`, Space adds a space, and Custom adds the user's extra characters. The extra characters are escaped, with `-` and `]` escaped by hand. The result is wrapped as `[^...]`. The run loop then applies `Regex.Replace` with that pattern to each name in the column found by `General.GetColumnName` and writes `General.Trim(result + ext)` back. The loop that collects names into a list reads each name from `Model.ResultColumn1.ColumnName` into an unhelpful `row1`. The only problem is naming. `text0` means one thing inside `GetFilters` (the characters to keep) and another at the call site (the full negated pattern).

I will name each variable for what it holds. The collected value becomes `fileName`. The column lookup becomes `columnName`, which matches what the sibling functions such as the replace, rearrange and delete-plus forms are moving to. At the call site, the string from `GetFilters` becomes `pattern`, as it is in the quick-delete function. Inside `GetFilters`, the accumulator becomes `keptChars`, because it lists the characters that survive, not the ones removed. That makes the `[^` + keptChars + `]` line read correctly.

I am not going to restructure anything here. That rules out changing the escaping, moving the extension handling, or merging `GetFilters` with similar helpers. Any of those could change output, and this work is meant to be naming only. The existing local `filename` in the loop stays as it is. It is already readable, and renaming it to `fileName` would sit close to the new `fileName` in the earlier loop, so I'll leave it. I need to check that no new name shadows a field or another local in scope. `pattern` and `columnName` are used inside their own blocks, but I should confirm the class has no member with those names.

Since behaviour must not change, a test should check that the output matches the current output for a fixed set of names under several flag combinations. It should include a custom set containing `-`, `]` and regex metacharacters. It should also cover both file and folder rename types, so the extension is kept only for files. Running the existing build and any snapshot-style checks should be enough.